The nested builder classes in BaseDarkTheme that produce the caption-button icon panels have numbered names that say nothing about which button they serve. Another file names its minimise builder as if it were for restore. Each builder should be named for the button state it draws, so readers can pick the right one.

BaseDarkTheme holds three nested builder classes, StrokedPanelBuilderOne, Two and Three, each with a static Build method. The theme setup hands them to DeferredTransformationFactoryV1 as the Template content for the minimise button, the restore button and the maximised-restore state, in that order. Nothing in the names ties a builder to its button. The comment about the maximised-restore state needing a different glyph from the normal restore icon only makes sense if you already know which number is which. In a second file, a class called RestoreButtonContent builds the minimise content, which is plainly wrong.

I'll rename the three to MinimisePanelBuilder, RestorePanelBuilder and MaximisedRestorePanelBuilder. The other file's class becomes MinimiseButtonContent. I'll update every DeferredTransformationFactoryV1 call site to match. The bodies stay untouched, so behaviour does not change. The only risk is a reference I miss, which the compiler catches. It's still worth checking that nothing finds these types by string name.